The logging helper has three defects. The first is that SaveException never records anything, because it assigns only when an exception is already stored. The second is that reconnecting the tree view attaches its KeyUp and NodeMouseClick handlers again, so clicks and keys get handled more than once. The third is that saving the log clears the "has new content" state even when the write fails, so unsaved entries look saved. The helper should keep the first exception, handle events once after a reconnect, and report unsaved content accurately.

SaveException tests SavedException != null before assigning. It starts out null, so it stays null forever and the intended "keep the first exception" behaviour never happens. Flipping the test to == null keeps the first exception and ignores later ones, which matches what the doc comment should say. ConnectTo only attaches handlers when !IsConnected. Disconnect, though, only clears IsConnected and leaves Viewer's KeyUp and NodeMouseClick subscriptions in place, so every disconnect and reconnect cycle stacks another pair. I'll have Disconnect unsubscribe both handlers from Viewer when it isn't null. The -= with a new delegate for the same static method removes the matching subscription, and it does nothing if none is attached, so calling Disconnect twice does no harm. I'd rather fix this in Disconnect than add a "subscribe once" guard in ConnectTo, because a guard wouldn't cover the case where a different TreeView is passed on reconnect.

For the save path, HasNewContent is cleared in the finally block, so it's cleared even when a write throws. I'll move the clear to the end of the try block, after the trailing separator line and an explicit Flush, so it only happens once the data has actually reached the stream. The finally keeps doing cleanup. Tests should check that the first of two saved exceptions is retained, that a disconnect and reconnect fires each handler once per event, and that a failing write leaves HasNewContent true.